The GetFirstError and GetLastError accessors in the shop module keep their result in a local called "tmp". That name says nothing about what the variable holds. Please give it a descriptive name so these methods read clearly. Their behaviour must stay exactly as it is.

Both GetFirstError and GetLastError follow the same pattern. They declare a local Error set to null. If BaseShopManager.ErrorList is not null, they assign the list's GetFirstError or GetLastError result to it, and then they return it. So each method returns null when the list is missing. As the existing comment notes, it also returns null when the list is empty. The only problem is readability: "tmp" hides that this is the error being returned. I'm renaming it to "error" in both methods.

I could collapse each method into a single conditional return. That would change how the code looks more than this task asks for, and it would probably make the null comment read worse. A plain rename keeps the null check, the assignment and the return as they are. The variable is local, so nothing outside these methods needs to change. Existing tests should still pass. The cases worth pinning down are a null ErrorList, an empty list and a populated list, each giving the same result as before.